The VelnefenMB plugin does not build cleanly against the current Communication library. It is used to read and configure AMT Velnefen MB heat meters. The code that turns values such as Impulswert, Schleichmenge and Grenzwert into hex for the meter still calls the hex encoding through the M-Bus connection object, which the library no longer supports. The parameter enumeration also has no entries for the meter's hardware, software and firmware version numbers, so the UI and other callers cannot refer to them. The plugin should compile again and be able to name these version values.

Every place in this class that sends a numeric value to the meter builds its telegram the same way. It takes the attribute's send code and appends a hex string produced by HexCode(value, dataType). Today that call goes through the instance field m_MBus. That happens in the two-value parameter path that swaps fWert1 and fWert2 when the second is not larger, in the generic setter that uses a.SendCode() and a.DataType, in the Impulswert1, Impulswert2, SchleichmengeQ and SchleichmengeT setters, and in the Grenzwert setter that casts to float and encodes as REAL4. The sending itself, m_MBus.SendRawDataHex(m_Connection, …), is a real per-connection operation and stays on the instance.

HexCode is probably a static helper on the MBus class. Another file already pulls it in with a static using of Communication.MBus, and it takes a value and a DataType, no connection. In C#, reaching a static member through an instance reference is a compile error, not a warning. So the fix is to call it as MBus.HexCode at each of these sites. I could instead wrap it in an instance method on MBus, but that would dress a pure encoding function up as if it depended on link state, and it would disagree with how the rest of the project now reaches these helpers. Making HexCode an instance method again would be worse, because it is shared by callers that have no MBus object at hand.

The encoded bytes should be identical before and after. Only the way the call resolves changes, not the arguments, so the swap logic around fWert1 and fWert2 and the order in which korrigiertHexWert2 and hexWert2 are appended to hexWert1 stay as they are. I should still check that the DataType values passed here, for example each attribute's own DataType and REAL4, are handled by HexCode as before. The library's DataType enum is gaining entries such as Bin8 to Bin24 and aliases like Vari and Spez, and I want to be sure no attribute silently moves onto a new branch.

The second part is the enumeration that currently ends with Daempfung. The control and info code needs to refer to the device's hardware version, software version and the minor and major firmware version. I will append HardwareVersionNr, SoftwareVersionNr, FirmwareVersionMin and FirmwareVersionMaj after Daempfung instead of inserting them earlier, so the existing members keep their numeric values in case anything stores or compares them as integers. Any switch over this enum that maps members to attributes or labels probably needs cases for the new ones, or it will fall through to a default. That still needs a look across the form and info files.

For testing, the key point is that for a fixed value and data type, for instance a Schleichmenge or a Grenzwert as REAL4, the full hex telegram handed to SendRawDataHex matches what was produced before. The two-value path should be covered both with fWert2 smaller than or equal to fWert1 and with it larger. The new enum members should also be checked to sit after Daempfung, with the earlier members keeping their values.